When a menu item is added to or inserted into a ToolBar's Items collection, the collection calls a ToolBar method under a name the toolbar no longer exposes, so item registration breaks. Items added through Add or Insert should be wired to their owning toolbar, including nested sub-items, so they render and post back correctly.

In the collection, Add and Insert check whether _MenuItemCollection_Parent is a ToolBar. If it is, they call AddMainMenu(value) on it and then store the item in base.List. The ToolBar side now does this registration in its internal parseItem(MenuItem). That method sets the item's _refParent to the toolbar and passes each sub-item to CurrentItem.AddSubMenu. So the collection has to call parseItem in both places. If it does not, items added through the collection are never tied to their toolbar, and the work ToolBar does for each item, such as GetKeyScript for shortcuts and postback wiring, has no owner to write into.

I am only renaming the call. The order stays the same: parseItem runs first, then the list mutation. The non-ToolBar branches stay as they are. A test should add items with Add, put one at a position with Insert, and nest a sub-item. The rendered output should then contain postback calls for both top-level and nested items. Adding a non-MenuItem should still throw ArgumentException.